The report builders call the shared band helpers by inconsistent names. TimepointInfoBandBuilder exposes its timepoint detail band under more than one name, and FooterBandBuilder's page footer goes by several names across the builders, including GetPageFooterBand, GetPageFooterRawData, CreatePageFooterBand and CreateFooterBand. I want the timepoint dual-donor report builder to call each helper by its single agreed name, so the builders read alike and are easier to maintain.

In the timepoint dual-donor builder, the details band currently comes from TimepointInfoBandBuilder.GetTimepointDetailsBand and the page footer from FooterBandBuilder.GetPageFooterBand. Other builders reach the page footer through their own variants, such as GetPageFooterRawData, CreatePageFooterBand and CreateFooterBand. The helpers are being consolidated onto BuildDetailReport for the timepoint details and CreatePageFooter for the footer, so this file has to switch over. Both calls keep their arguments: _timepoint and _settings for the details band, and _appConfig for the footer.

I keep the rest of the file as it is. The order of the band array, the BeforeBand page break on the sample table, and the other band factories are all unchanged, because the only aim is consistent naming. I still need to confirm that BuildDetailReport returns a band type compatible with how detailsBand is used, and that CreatePageFooter returns the PageFooterBand this builder expects. I also need to check that any old names the consolidation drops have no remaining callers elsewhere. A test should render the dual-donor timepoint report and check that the details band and the page footer are still present and in their usual places.